In this operations code, the work-method branches are keyed to the wrong configuration values. The average-price update runs under FIFO and the last-price overwrite runs under LIFO. Lot ordering also uses generic LIFO/FEFO names. As a result, the configured method may not pick the branch that implements it. Each branch should follow the method it actually implements, so purchase prices and lot consumption order match the user's setting.

The code branches on lotWorkType in two places. In the lot query, LIFO sorts by MIN(s.LotOrder) DESC. FEFO sorts by ISNULL(l.EndDate, '2050-01-01'), so undated lots come after dated ones with earlier dates. Anything else takes the lowest lot order first, as the comment says. When lots are not active, the price block handles two cases. Under FIFO it recomputes an active price from the existing quantity, old price, supply quantity and price. Under LIFO it overwrites goods and store PriceIn with the row's price. Those keys don't describe those bodies: a weighted average is not FIFO, and "last price" is not LIFO. So a user who picks the average or last-price method probably never reaches the code meant for it.

I will key each Case to the member that names its behaviour. That means wmLIFO and wmGoodByDate for ordering, and wmAverage and wmLastPrice for pricing. I keep the branch bodies as they are. The other option, rewriting the bodies to fit the old keys, would change pricing logic rather than the routing to it. Other modules branch on TWorkMethod too, and they should probably be checked for the same mismatch. Tests should check four things. With lots inactive, wmAverage yields the averaged price. wmLastPrice overwrites goods and store prices. wmLIFO orders lots descending. wmGoodByDate puts lots without an EndDate after dated lots with earlier dates.